Renderables that are placed by a transform of their own, moved, turned and scaled as a whole, have no shared base type outside the 3D library. Code in the common renderables layer therefore cannot recognise or handle them together. A common base is wanted, and the 3D transform renderables should keep behaving exactly as they do now.

Today `R3DBaseTransformRenderable` derives straight from `BaseRenderable_New`. On top of that it adds unit bookkeeping for translation and rotation (`_translationUnits`, `_rotationUnits`) so property pages can edit placement with units. Nothing in the Common namespace says "this renderable owns a whole-object transform". Anything there that wants that idea would have to name the Lib3D class, which drags in 3D-specific value-holder behaviour.

I'll add a thin abstract class in `QUADATO.Harness.Graphics.Renderables.Common`, derived from `BaseRenderable_New`, with only a protected constructor taking `IRenderableParams`. I'll then re-parent `R3DBaseTransformRenderable` onto it. I prefer an intermediate class to an interface because it keeps the chain of `base(...)` calls intact and leaves room for shared members later without touching subclasses.

Constructors of `R3DBaseTransformRenderable` that call base overloads other than the `IRenderableParams` one need checking, since the new class offers only that one. Whether other transform renderables, such as the 2D fixed-grip ones, should also move under it still needs a look.

A test should pin down that a 3D transform renderable is an instance of the new base and still of `BaseRenderable_New`. It should also show that its placement and unit handling behave as before.